Some permission and login paths of the SyreRex client misbehave under Mono. When a logged-in user clicks a ribbon item that their roles don't grant, the NoPermissionException goes unhandled. They should get the "您没有权限执行此操作！" warning and keep working. In the role/permission form, the first role added to an empty list doesn't show its rights, so the form is awkward to use. A branch user's login fails early because the MAC address is read through WMI, which Mono lacks. Tests should cover these paths the way a user meets them, starting from the program's Main.

The ribbon test logs u7 in through the Login.SyreRex helper and then works the main window in InMain. It asserts that clicking _GoodsColor_BarButtonItem throws NoPermissionException with the expected message. That only proves the exception exists. In the real program the throw leaves the click handler, and Program.Main installs no Application.ThreadException handler, so under Mono the user gets the generic unhandled-exception dialog instead of a plain refusal. So the fix lives in Program: Main subscribes a static Application_ThreadException. For NoPermissionException it shows the message in an XtraMessageBox titled with the main window's text. Anything else still gets a ThreadExceptionDialog, so real faults stay visible.

To test that, the test has to run the program itself rather than a helper login. I'll write FromStart. It finds the Program type by reflection, starts a WinForms timer, and invokes Main inside Dialogs.Answer(DialogResult.OK, …), so the exit prompt is answered and the shown messages come back. On each tick the timer skips while a MessageBoxForm is visible. If the login window is up, it fills user and password and presses OK. Once the main window shows, it stops, runs the drive action and closes the main window. Main subscribes the handler on every call, so afterwards I unsubscribe a delegate built from the same static method. Otherwise later tests would carry a stale handler.

FormDriver.Click calls the item directly, not through the message loop, so a throw would escape into the test. A small Click wrapper passes such exceptions to Application.OnThreadException, which is what the loop does for a real mouse click. The test clicks the refused item first and the granted one second. That order shows the user goes on after the refusal. It then asserts that Context.UserName is "Zhou Jie", that the shown messages contain the refusal text, and that the MDI children are exactly BrandForm.

Grant currently works around a quirk. Under Mono the first role appended to an empty role list doesn't move _RoleBindingSource, so CurrentChanged never fires and the rights grid stays unfiltered. The test adds "Manager" first just to get past it. The position really is 0 already, so the clean fix is in the permission form: after setting Position, call _RoleBindingSource_CurrentChanged directly. Then one role is enough, and the test can assert at once that every "Allow" in the rights grid is "False".

For branch users, GetMacAddress uses ManagementClass("Win32_NetworkAdapterConfiguration"), which Mono lacks. I'll switch to NetworkInterface.GetAllNetworkInterfaces and pick the first adapter that isn't loopback and supports IPv4. I'll keep WMI's colon-separated uppercase form by formatting the bytes with BitConverter and turning the dashes into colons. Edge cases stay as they were: no adapter gives "", and any failure is rethrown as a plain Exception carrying the original text.

NewUser gains an optional branchID and becomes internal, so a login test can make a branch user. That test adds branch "East" in BranchListForm, creates u8 in it, and submits the login form. No message box should appear. The password field's error should read "验证不能通过，请检查分店是否有权限登录使用系统。" and the dialog result must not be OK. That pins down that the login now reaches the branch check's own answer, rather than dying on the MAC lookup.